The shared terminal connection intermediary mishandles its parent reference count. Its static dictionaries start out null, so the first open or lock can fail. Reopening an intermediary that is still marked open also counts it twice, so the parent is never closed when its last intermediary goes away. Each intermediary should hold exactly one reference, and the parent should close only when the last one releases it.

Today mConnectionsThroughController and TerminalCommsLock's mLocks are declared as static ConcurrentDictionary fields initialised to null. AddOrUpdate on mConnectionsThroughController therefore throws unless something elsewhere assigns it first, and the same is probably true of mLocks. I'll initialise both inline. That is simpler than lazy creation under a lock, and it avoids a race where two threads each create a dictionary. Other files may still check these fields for null or assign them, so that still needs a look.

The second fault is in the open path. It overwrites mIsPortOpen with mParent.IsPortOpen and then increments the count whenever IsPortOpen is true. An intermediary can still think it is open after its parent was closed underneath it. When such an intermediary reconnects, it adds a second reference for itself, and the close logic never brings the count back to zero. I'll capture the old mIsPortOpen as counted before the overwrite and only increment when it was false. The edge case to pin down is this: open A and B on one parent, have the parent closed externally, call open on A again, then close A and B. The parent should close exactly once, at the last close. A plain reopen of an already-open intermediary should also leave the count unchanged.